The names used to open popups and forms are inconsistent. The same purchase confirmation popup goes by one name in the emitter upgrade and gold-sending actions and by a different, misspelled name in the emitter unit-slot purchase. Some form names carry a "Form" suffix, some do not, and at least one has a stray "Typed" suffix. The goal is for every popup and form to have one consistent name that ends with its kind, and for all callers to use it. Nothing the player sees should change. The aim is to make popups easier to find and register, and to stop the same screen being wired up twice under different names.

In this emitter form, the upgrade action and `OnSendGoldMoney` both open the purchase confirmation popup through `PopupType.PurchaseConfirmation`. Each passes a `ContributeResourcesCmd` that blocks the waiting view when it starts, calls `MarkAsDirty` on success, and unblocks the view when it finishes. `OnSendAntigen` opens `FormType.SendAntigen` with the location ref. The unit-slot purchase in the emitter units form opens the same kind of confirmation through `PopupType.UnityPurchaseConformationPopup`. The troops sending form is `FormType.TroopsSendingFormTyped`. So one screen has two names, and the form names follow no rule. Names like `ChatUserPopup` already use the suffix style I want to apply everywhere.

I am renaming the enum members to the suffixed form: `PurchaseConfirmationPopup`, `SendAntigenForm` and `TroopsSendingForm`. The purchase confirmation then has a single name. Since the enums change, every caller has to change with them, and this file has three. Each edit swaps only the enum member. The command chains, the waiting-view calls, `MarkAsDirty`, the `ApplyText` localization keys and the `SendAntigenContext.State` initialiser all stay exactly as they are. I could keep the old members as obsolete aliases that point at the same values, but I would rather not. Two names for one value is the problem I am fixing, and if anything maps these enums to prefabs or registrations by name, an alias would probably bring the mismatch back.

Merging `UnityPurchaseConformationPopup` into `PurchaseConfirmationPopup` assumes both names meant the same popup with the same context type. Both callers already build a `PurchaseConfirmationContext.State` through `MakePurchaseConfirmation`, which supports that, but I still need to check the popup registry or prefab table to confirm they resolve to one entry. I also need to check whether any enum value is serialized, stored in scenes or assets, or compared as a string. A rename keeps numeric values only if the order is unchanged, and any string lookup would break silently.

Beyond this file, the enum definitions, every other call site and any registration tables have to move together, or the build fails. The compiler catches missed call sites, but it will not catch string-keyed lookups. For testing, I want to pin down four paths: upgrading an emitter, sending gold, and buying a unit slot all open the same confirmation popup, and confirming still runs the command with input blocked and then unblocked. I also want to confirm that the send-antigen and troops-sending forms still open with their state.